The business-layer wrappers for the shipment headers (trenvios_cab) are needlessly verbose. Every method declares a local variable, assigns it the data-access call's result and then returns it. The list getter is worse: it builds a new empty list that is discarded immediately. This boilerplate is repeated across several sibling business classes and makes thin pass-through methods look like they do more than they do. I'd like these methods reduced to plain pass-throughs that return the data-access result directly. Signatures, out parameters and behaviour for callers must stay exactly as they are.

Today each static method in this class creates a data-access object and hands it the call unchanged. getListartrenvios_cab and getListarRegistroMaximo create an ADNT_trenvios_cab. The insert, update and delete methods create an ADT_trenvios_cab. Each method puts the result into a local (lsTabla or resultado) and returns it. In getListartrenvios_cab the local starts as a new List<ENT_trenvios_cab>, which is overwritten on the next line. That allocation is wasted, and it misleads the reader into thinking an empty list might be returned as a fallback. It never is, because whatever the data-access call returns, including null if it ever returns null, replaces it.

None of this logic does anything; it is just the template these classes were written from. The same shape shows up in the trgastosimportacion, trguia and trconsumo business classes, so I'm cleaning the set together and this file is one part of it. Each body becomes a single return of the data-access call's result, with the object construction kept as it is. I'm not inlining the `new ADT_...()` into the return expression or turning the methods into expression-bodied members. Keeping the constructor line leaves every method the same shape as its siblings and keeps the edit small and easy to compare. Switching the data-access objects to shared instances is a separate concern I'm leaving alone, since I haven't checked whether those classes hold state per call.

The out parameter pIntRowsAfect needs a check. In C# the out argument is definitely assigned by the inner call whether the result goes to a local or straight into the return, so `return obj.setInsertartrenvios_cab(pEntidad, out pIntRowsAfect);` compiles and behaves the same. The same applies to update and delete. For the list getter, the one observable difference would come from the discarded empty list, and that difference doesn't exist because the list was never returned. Exceptions from the data-access layer propagate exactly as before, since nothing was caught. The nullable int? pInttce_idtipo passes through untouched, and the XML doc comment about matching the data class stays correct.

Nothing else has to change. The public signatures, static modifiers and parameter order stay identical, so callers in the presentation layer are unaffected and need no recompilation beyond the usual build. The other business classes get the same treatment, and it's worth a quick look for any remaining methods in them, such as the trguia delete, so none is left half-converted.

A test should pin down that each wrapper still returns whatever the data-access layer returns. The getter should return the same list instance and contents. getListarRegistroMaximo should return the same string. Insert, update and delete should return the same bool and report the same row count through the out parameter. Because the data-access classes are constructed inside the methods, this is most practical as an integration test against a test database, comparing results before and after for a known header record.